When a part has two backward repeat signs and no forward sign, unfolding repeats the second section from the very first measure. It should repeat only from the measure after the first repeated section, which is how a musician reads it. Measures 1–4 with backward repeats on 2 and 4 should unfold as 1,2,1,2,3,4,3,4.

In UnfoldRepeatSign, repeat_start_i starts at 0. It moves only when a measure has RepeatForward. After a backward repeat is expanded, i is moved to the end of the repeated bars, but repeat_start_i stays where it was. So a later backward repeat with no forward sign before it loops back to the old start, which is the first measure, and the earlier section gets pulled in again. The fix is to set repeat_start_i to i + 1 right after that jump. An implicit repeat then begins just past the section that was unfolded. A later forward sign still overrides this, because it assigns repeat_start_i again. I also update the comment by repeat_start_i so it describes both cases.

For the test I build a bare Part with measures 1–4, with RepeatBackwardTimes set to 2 on the even measures, unfold it, and assert the sequence 1,2,1,2,3,4,3,4. The existing score-based assertion stays as a regression check.